When opening a workbook fails partway, the converters return an error but leave Excel running in the background. These orphaned Excel processes pile up over repeated imports and can lock files. Every failed start-up should clean up Excel before reporting the error.

In ConvertMandateExcel, a false result from ExcelStartUp makes the method return immediately, with _status holding whatever start-up reported. The very next check, for too few columns, already calls KillExcel on xlsApp, xlsWB and xlsWSs before returning, so teardown is expected on failure paths. The start-up path is the one that skips it. If ExcelStartUp got as far as launching the application or opening the workbook before failing, that instance is probably never released. The same pattern appears in the other converters, including ConvertBillingExcel and the loaders that pass null as the tab name. One of them also returns early after the header-row and column-count checks without cleanup.

I'll call KillExcel on the start-up failure branch in each converter and discard its out message. That way _status keeps the start-up reason rather than being overwritten, and the existing comment about _status depends on this. The column check here already calls KillExcel before writing its own message into _status, so I leave that path alone. I still need to confirm that KillExcel tolerates null or partly set fields, because start-up may fail before xlsWB or xlsWSs exist. A test should force start-up to fail, for example with a missing tab or a bad file. It should then confirm that no Excel process remains and that _status still carries the start-up message.